The subscription handlers get the profile id through a cast to RegMachineEvent instead of from the subscription event itself. That ties them to a class hierarchy they do not need. Read it straight from the event, so message-waiting counts still update for the event's own profile.

In both SUBSCRIPTION branches, the code casts ev to SubscriptionEvent and takes its Store(). It then casts that same object up to RegMachineEvent just to call ProfileId(). That upcast only compiles while SubscriptionEvent derives from RegMachineEvent. It also hides the fact that the profile id belongs to the subscription event. The comment above the first branch says the id must come from the event, not from p. That is what lets UpdateNotificationView refresh a profile other than the one the machine is driving.

I call ProfileId() directly on the SubscriptionEvent cast. This probably depends on SubscriptionEvent exposing ProfileId() itself, which I still need to confirm in its definition. I would not fall back to p: it would quietly break the other-profile case. The RSM class has the same two spots and gets the same fix. I should also search for any other RegMachineEvent upcast on subscription events. A test should send a subscription event whose profile differs from p and check that the notification view updates for the event's profile.